The saved quality choice only highlights the matching icon on the main menu. It never changes the engine's actual quality level, so the game renders at whatever level happens to be active. Loading should apply the stored Quality setting to rendering as well.

Today GameSettingsManager reads the "Quality" value from PlayerPrefs and, for 0, 1 or 2, activates the matching entry in qualitySettings. Nothing calls QualitySettings, so the level stays at whatever the player settings or an earlier scene left. A missing key reads as 0, so a first launch should also get level 0, and the class summary should say so. The fix is to call QualitySettings.SetQualityLevel with the same quality_Value in each of the three branches. The code already uses quality_Value to index the icons, so icon and level stay in step. The else branch for out-of-range values needs a separate look to decide whether it should set a level too.

In the existing JobTests case, which stores Quality 2, I force the engine to level 0 before loading "Main Menu". Then I assert that GetQualityLevel returns 2. Starting from 0 means the test fails unless the manager really applies the stored value. A matching default already set to 2 would let it pass without proving anything.